When the checkpoint dialog opens on an already-reached checkpoint that is offered for gems, the gem cost label creeps 22 units higher each time the dialog is reopened. Opening, closing and reopening should leave the cost label in the same place every time.

In the branch that shows the pay option, the code sets payButton to a fixed y of -26. It sets gemCost to its current localPosition.y plus 22, though. Because the transform is never put back when the dialog closes, every reopen adds another 22, and the label drifts up. The fix is to capture the label's y once in Awake, where gemCostPosY is already read, and build the position from that stored start value each time. The pay button already works this way with a fixed value.

I keep gemCostPosY as it is, since Update probably uses and changes it. The separate start value stays untouched. The test should open the dialog, close it, open it again, and then assert that gemCost sits at y 22 with text 20. With the old code the label would read 44 after one reopen.